The plugin's static log field is typed through a file-local alias, BepLog, that stands for BepInEx's ManualLogSource. The name hides the real type and reads differently from the rest of the codebase. The field should state its real type plainly, and logging should behave exactly as it does now.

Today the plugin file aliases BepInEx.Logging.ManualLogSource as BepLog and declares the internal static Log field with that alias. The alias adds nothing. Someone reading Log has to go find the using line to learn the type, and the short name suggests a wrapper of our own where there is none. I am tidying names in other files at the same time: the minion carrier set, the scope index used in the sort, and a redundant cast in the tail read. This fits that work.

I will import the BepInEx.Logging namespace, drop the alias, and declare Log as ManualLogSource. The type does not change, so every caller of Plugin.Log keeps compiling and behaving the same. I considered keeping the alias and renaming it, but a clearer alias is still an alias. The one risk is that the namespace import adds other names to the file that could clash with ours. I still need to check for that, and for any other file that uses the BepLog alias. A successful build is the real check here. No behaviour test is needed.